Saving an account, whether inserting a new one or updating an existing one, always stores an empty department, even when a department is chosen. Accounts therefore lose their department link. The department the caller supplies should be written on both insert and update.

Two DAO methods in this file pass a hardcoded null as the value of the @departmentID parameter, even though the SQL references it. The first is the insert that builds @accountCode, @orderStr and @accountStr and returns the new ID from the first cell of the result. The second is the update keyed by @id that also sets @name. Whatever department the caller has, the column ends up null. A departmentID value is probably already in scope in both methods, since the fix only needs it there. I'll confirm that against the full signatures before changing anything.

The fix is to pass departmentID in place of null and keep the BigInt type with size 8. I want to check how addParameter handles a missing department. If departmentID is nullable or zero, it may need to become DBNull, so I need to look at how ParameterList converts values. Tests should insert an account with a department and read it back, then update the department and confirm the new value is stored.